After pressing Database Load in the Specify Meter window and then cancelling the open dialog, the window stays open but no longer shows the available-accessories list it had before. With every accessory already taken, Add can add one again. A cancelled load should leave the window exactly as it was.

LoadApplicationFromDatabase hands the load to fmApplicationForm. It then runs RemoveAvailableAccessories over the meters in colLoaded so that each gets its own available accessories. That puts them back correctly when the window closes and colSpecifiedMeters is restored. However, RemoveAvailableAccessories replaces dsAvailableAccessories, which is the list this window shows. When the user cancels and the window stays open, the list left behind belongs to whichever meter was processed last, not the one on screen. So Add can pick up an accessory the current meter already has.

I could skip that loop when ApplicationIndex is unchanged. But that couples the fix to how a cancel is detected, and the loop's per-meter work should stay as it is. It is simpler to save dsAvailableAccessories before the load and set it back afterwards. The shown list then survives whether or not a new application was opened, and closing still works as before.

The test selects the accessories tab and adds three times to take every accessory. It then cancels the load through frmDataBaseOpen's btnCancel and adds once more. It should assert that the first meter still has exactly 3 selected accessory rows.